The dialog code for database and object properties still uses the old names for field kinds, and the old constructor parameter names for the dialog model. The core library now has one shared set of names for dialog kinds, field kinds, node kinds and capabilities, so this code no longer compiles. Please bring it in line with the current core names. Keep each dialog's pages, field keys and read-only or editable behaviour exactly as they are. Otherwise the plugin does not build, and dialogs that are checked against their specification would start failing.

This code builds two properties dialogs. One is for a table or view and the other is for a database. Each dialog also has a static specification that the returned model is checked against. The object dialog and its specification mark every field as Feldart.Lesestoff. The database specification uses Feldart.Liste for the zeichensatz and kollation choices, and the matching Dialogfeld objects in the database model are also built with Feldart.Liste. Both models are created with named arguments in lower case: art, titel, bezug and seiten.

The core library's vocabulary has changed across the board. Read-only fields are now Feldart.Nurlesen and choice fields are Feldart.Auswahl. The sibling plugin code moves to the same names. There, Lesen becomes Nurlesen, Auswahlbox becomes Auswahl, Schalter becomes Wahrheit and Tabelle becomes Raster, and Dialogart and Faehigkeit members are renamed as well. The Dialogmodell parameters are probably PascalCase now, since this is likely a positional record with Art, Titel, Bezug and Seiten. Because I pass arguments by name, those names have to follow. So this file breaks only in two ways: the old enum members and the lower-case parameter names. It needs no change in behaviour.

I could switch the constructor calls to positional arguments so they never depend on parameter names again. I would rather keep the names and just change their case. The calls are long, and the labels make it clear which expression is the title and which is the bezug. I also don't want the core to keep old names as obsolete aliases. The whole point is that each concept has one name, and aliases would let Lesestoff, Lesen and Nurlesen drift apart again. So I rename in place: Lesestoff becomes Nurlesen, Liste becomes Auswahl, and the four parameter labels go to PascalCase.

The risky part is not the compiler. Dialoge.Pruefe compares the field kinds in a model against the specification at runtime, and the comment above the object model warns that its field keys must stay in step with ObjektSpezifikation. If I rename the kind in the specification but not in a built field, or the other way round, the code compiles and then fails when the dialog is applied. I change zeichensatz and kollation to Auswahl in both the specification and the Dialogfeld objects together. The read-only fields are produced through Dialoge.Lesen. I still need to check that this helper now emits Feldart.Nurlesen and not some other member, otherwise every read-only field would mismatch. The page keys allgemein, speicher and sicht and all field keys stay as they are.

Other plugin files need the same sweep. That includes the security dialog, the table designer and the activity monitor, which already show the new names. Any file in this plugin that still mentions Feldart.Lesestoff, Feldart.Liste, Feldart.Lesen, Feldart.Schalter, Feldart.Eintrag, Dialogart.TabelleAnlegen or the old Faehigkeit members will fail to build, so a project-wide search for the old identifiers is worth doing before I stop.

A test should build the object dialog for both a table and a view, and build the database dialog. It should then run Dialoge.Pruefe on each against its specification and expect no error. It should also assert that zeichensatz and kollation are Auswahl fields, that every object field is Nurlesen, and that the page and field keys are unchanged. Then a mismatch introduced by the rename shows up in tests and not in a user's dialog.